Today, saving a received note on the pending-receipt screen refuses to go on unless an order has been picked. It stops with "Nenhum Produto Recebido !" even when the supplier and products are there. A note that arrives without a prior order should save as well, and it should carry an order of its own. When the note delivers less than the order's lines ask for, whatever is still missing should be ordered again automatically, so that the shortfall is not lost and the stock records reflect it.

In F12Button_Click, the guard bails out when _drPedido is Nothing, so a note received without a chosen order can never be saved. After that come PedPen, InsertProdPed(False), AtualizaPedido on the order's NRO_PEDIDO and IDE_PEDIDO, and AtualizaEstoque(sData, True). These run as one batch, and GravaFinanceiro follows. Everything downstream reads _drPedido, which is why the guard exists.

I'll drop _drPedido from the guard. At the head of the save chain I'll create an order when there isn't one, by calling InsertPedido(False) only when _drPedido is Nothing. The short-circuit keeps the existing order when one was picked. This assumes InsertPedido sets _drPedido, so that AtualizaPedido can read its number; I still need to confirm that. Putting it in the same chain means a failed insert stops the whole save. Once the payables are written, I'll clear _sAux and _slote so the missing quantities start a fresh batch. Then InsertPedido(True) and InsertProdPed(True) create the follow-up order, and AtualizaEstoque(sData, False) runs only if both succeed. I'm keeping this after GravaFinanceiro so the payable stays tied to the received order, not the automatic one. A failure there should not stop ApagaArq or the confirmation message.

This depends on the other part of the change: VerificaPedido loads the order's lines into the grid with nothing received yet, so that each product received meets its line and the save updates the order's lines instead of adding them. Tests should check the payable's NRO_DOCUMENTO_PAGO against the order. They should cover receiving with no order ticked, and a partial receipt that gives rise to the automatic order.